Two account-selection dialogs each fill their account dropdown with a hard-coded 100 entries. The stores use a 0-based account index, so the dropdown position must match it, and the labels show index + 1. If the supported account count is defined in one place elsewhere, these dropdowns can drift from it. Both dialogs should offer exactly as many accounts as the notifier supports.

Both forms fill `_accountBox` with a loop from 0 up to but not including a literal 100, labelling each item "계정 " plus index + 1. The comment in the first form explains why the count matters: the list position has to equal the 0-based account index that the stores use. The literal is the weak point. It is duplicated in two places and probably repeated wherever the stores check bounds, so a change to the supported maximum in one place would let the UI offer accounts the stores reject, or hide ones they accept.

I'll use the shared `NotifierAccountLimits.MaximumAccountCount` as the loop bound in both places. The stores should probably use the same value, but I still need to check that. Label text, the position-to-index mapping and the selection handler stay the same. I'm not inventing a new per-form constant, because that would just move the duplication somewhere else. A test should check that each dropdown's item count equals `MaximumAccountCount` and that the last label is the count itself.